The Expert create, update and delete error handling turns database constraint names into error numbers using bare numeric literals such as 3, 11, 57 or 1. Nothing at those sites says which message each number stands for. That makes the mappings hard to review, and a wrong number would go unnoticed. The same codes are repeated across several HRMS classes. I want every mapping in the Expert class to name the error it means, while keeping exactly the same error numbers and messages, so the codes can be read and checked at a glance.

Each of the three error paths in `Expert` takes a database error text and trims it. The create path also strips single quotes. Each path then switches on the constraint or key name and assigns `nErrorNo` from a cast literal such as `((int)3L)` or `((int)57L)`. The number goes to `ModVariables.GetErrorMessage`, and in the update path it also goes to `VErr.SetErrorMsg`. The create and update switches are almost identical copies of one another. To learn which message a given number selects, you have to look it up elsewhere in `ModVariables`. That is the whole problem: the behaviour is probably correct, but nobody can verify it by reading it.

My plan is to replace every literal with a named member of `ModVariables`. Examples are `ERROR_NO_SUCH_ORGANISATION` for 3, `ERROR_NO_SUCH_PERSON_EXIST` for 11, `ERROR_NO_SUCH_LOCATION_EXIST` for 2 and `ERROR_UNKNOWN` for 1. The delete path gets the `ERROR_REFERENCE_WITH_*` family for 39 through 45, 32 and 54. I am putting these names on `ModVariables` and not inventing a local enum or per-class constants. `GetErrorMessage` already lives there, and the same numbers appear in the service-details, location in-charge and verification classes. One shared set of names lets all of those call sites agree. An enum would force casts at every call, because those other classes hold codes in `long` variables while `Expert` uses `int`.

That type mismatch is the main thing to check. In `Expert`, `nErrorNo` is an `int`, and in the other classes the code variables are `long`. Whatever type the new members get, they must assign to both without a cast. An `int` constant widens to `long` implicitly, but a `long` constant would break the `int` assignments here. I still need to look at how `ModVariables` declares them and what parameter type `GetErrorMessage` takes.

The values must not change, and a few mappings are easy to get wrong. The create path maps "Unique Key OrgId,PostID" to 57, "Unique Key LoginNm" to 59 and "Unique Key RegistrationNo" to 60. The update path maps its post case to 58, which is a distinct update variant. `FK_Person$Expert_Person` means 11, "no such person", in create and update. In delete the same name means 14, "referenced by an existing person", so the two need different names. `FK_Person$Expert_Deputation` maps to the department code 9, and I keep that as it is. The update switch matches the post key with literal single quotes inside the case string, and I leave that case label and all other case labels untouched. This work replaces numbers only and does not change matching.

Beyond this class, the same literal-to-name swap has to happen in the other HRMS classes that map constraint names to these codes. The required names include `ERROR_NO_SUCH_DESIGNATION_EXIST`, `ERROR_NO_SUCH_RECRUITMENTMEDIUM_PRESENT`, `ERROR_NO_SUCH_SCALE_PRESENT`, `ERROR_DUPLICATE_OFFICE_INCHARGE` and `ERROR_NO_SUCH_AUTHORITY_EXIST_FOR_VERIFICATION`. Every name used anywhere must be declared once, with the value of the literal it replaces. I will grep for remaining hard-coded error numbers passed to `GetErrorMessage` or `SetErrorMsg` so none are missed.

A test should pin the mapping, not the wording. For each constraint name in the create, update and delete switches, it should assert that the resulting error number equals the old literal, including 57 versus 58 and 11 versus 14. It should also assert that an unrecognised name falls to 1. A small check that each new `ModVariables` member has its expected numeric value would catch a typo in a declaration.